App settings whose keys carry stray leading or trailing spaces in the config file do not work. Reading such a key fails instead of returning its value. Writing it fails too, where it should update the existing entry. The lookup already treats these keys as present, so the read and write paths should use the entry that was matched. The same fix is needed in the service code that reads settings the same way.

Both the setter and the getter trim `keyName` and then test presence with `AllKeys.Any(x => x.Trim().Equals(keyName))`. That check matches a stored key like " Foo " against "Foo". The next step then indexes `Settings[keyName]` with the trimmed name, which is not the key actually stored. The indexer probably returns null there, and dereferencing `.Value` throws. The existing comment in the setter already admits this mismatch.

I want to keep the whitespace-tolerant match, because dropping the `Trim()` on stored keys would just send such keys to the default or the add branch. So I will use `FirstOrDefault` with the same predicate. It returns the stored key itself, or null when nothing matches. That one value replaces both the presence check and the index key, and the stale comment becomes a note that the indexer uses the stored key.

If several stored keys trim to the same name, the first one wins. A key already free of spaces behaves exactly as before. In the getter, an empty value still goes through `TryConvert`, and the default still applies only when the key is absent. The service-side getter has the identical pattern and gets the same fix.

Tests should cover two cases for a key stored with surrounding spaces. Get should return its converted value. Set should update that entry rather than throw.